The screen-change notification misses some resizes. It fires only when height minus width changes, so a window resized to a new size with the same difference raises no OnChanged event, and layouts that depend on it stay stale. Every resize or rotation should raise the notification.

Right now PlatformScreen keeps a single int, oldScreenParams, holding Screen.height minus Screen.width. It invokes OnChanged only when that difference moves. A rotation flips the sign and gets caught. A resize from 1920x1080 to 1840x1000 keeps the difference at -840, so subscribers never hear about it. The cause is that two numbers are packed into one lossy value. I'll track both dimensions as a Vector2 of width and height, compare that, and store it directly instead of recomputing. A sum or product would lose information the same way. A pair of ints or a Vector2Int would also work, but Vector2 matches what StandardScreenControl's sumAllParams is switching to, so the two detectors stay consistent. Screen sizes are ints and well within float precision, so exact inequality on Vector2 is fine.

One edge case is the initial state. oldScreenParams starts at Vector2.zero, so the first real size fires OnChanged once. The old code started at 0, and a square screen would not have fired. That seems acceptable, but subscribers should probably be checked to make sure one extra initial call is harmless. A test should change width and height by the same amount, expect exactly one OnChanged, and expect none when the size is unchanged.